In the Android wallet app's navigation service, backing out of more than one screen leaves the tracked current view model out of sync with what is actually on screen. Only the screen just before the current one is remembered. After two back presses, the current view model is wrong. It should follow every pop correctly so that logic depending on it behaves properly at any navigation depth.

Today a push either resets everything, clearing NavigationStack, NavParamsDic and prevViewModelType, or stores CurrentViewModelType into the single prevViewModelType field. When the closing activity reports it has been destroyed, the pop sets CurrentViewModelType back to prevViewModelType. Nothing refills prevViewModelType after that. A second pop therefore restores the same value again, and the existing comment admits this. The cause is that only one level of history is kept. I'll keep an ordered list of earlier view model types, oldest first. I'll append on a normal push and clear it in the reset branch alongside the other collections.

On pop I still assign CurrentViewModelType from prevViewModelType, so the existing flow is left alone. Then I drop the last entry from the list and point prevViewModelType at the new last entry, or null when the list is empty. Keeping prevViewModelType as a cached top of the list avoids touching other readers of that field, which probably exist and still need a look. The count guard covers a pop after a reset, where the list is already empty. A test should push three view models, pop twice, and check that CurrentViewModelType matches the second and then the first. It should also confirm that a reset push leaves nothing to pop back to.